In the inventory grid setup, the user object that is loaded from the session's user id is held in a variable named `bll`. That name says nothing about what the object is and makes the page-size logic harder to read. The variable should have a clear name, and behaviour must not change.

The page reads `Session["UserId"]` and builds a `LANVOVEX.Bll.clsUser` from it. If the user's `Data.DefaultLinesinGrid` is not null, it uses that value as `InventoryGrid.SettingsPager.PageSize`; otherwise it falls back to 10. The local is called `bll`, which names the layer the class lives in rather than what it holds. A reader has to look up the type to see that it is the current user. Renaming it to `user` makes the null check and the cast read plainly.

This is a pure rename of a local, so only its declaration and its two uses in that block need to change. I should still check the rest of the method for any later reference to `bll` that I would have to update, and make sure `user` does not clash with another identifier in scope. The behaviour stays the same: the same null fallback and the same cast. No new test is needed beyond confirming the page still builds and the grid still gets the user's default page size.